Copying and pasting objects on a page should give copies that keep the same settings the page saves for the originals. A pasted custom button has to keep its press interval, because a timer of 0 ms throws when the button is pressed. A pasted volume control must not turn into the master. A title has to keep its box number and composition. Dynamic text has to stay vertical and keep its style. Nothing guards this today, so a clone that drops a field would only show up at run time.

Copy and paste runs through the page document: `OnCopyObject` takes the selected objects, and `OnPasteObject` at a point adds the copies and leaves them selected. Each object type has its own way of being duplicated. A field that the page saves but the clone leaves out only shows up later, such as a button whose `interval` is 0 and throws when pressed. I am not changing the cloning code here. I want a test that states what a copy must carry, and the clone methods of these four types still need a look if it fails.

I build one page with four selected objects. The first is a `DrawButton` with `Bdefine` true, `Bdefault` false and `interval` 500. The second is a `DrawVolume` whose last constructor argument is false, probably the master flag. The third is a title with box number 7 and composition 0. The fourth is a dynamic text with style 1 and vertical set. The title and dynamic text classes are probably not public, so I create them by name from the `DrawArea` assembly and read `boxNum` and `composition` by reflection.

After copying and pasting at (400, 300), I expect exactly four copies in the selection. The button copy should have `interval` 500 and the volume copy `isMaster` false. I find the title copy by its exact type and check 7 and 0. I find the dynamic text through `DrawText`, which also catches it if it changes type, and check `isVertical` true and `nStyle` 1. Checking the count first keeps a lost or extra copy from hiding behind the `Single` lookups.